The replacement-data update path lacks a test that shows it works end to end. If the download server carries a newer replacement-data version, the app should notice it, fetch it and unpack it into the local replacement-info folder. Afterwards it should report no further update. Without that coverage, a break in PL2 could reach users unnoticed. A test should cover the whole flow against the test server.

ReplaceInfoUpdateService is built from a NetworkFileService, the file system service, a ReplaceInfoDirectory and an AppDirectory. It offers CheckNewUpdateAsync and DownloadAndApplyNewUpdateAsync, both returning UniTask<bool>. The existing tests in this class already run UniTask calls synchronously through the WaitFor helper, and the container already supplies IRequestClient and IFileSystemService. So I can build the service the way the app does. The one difference is that the app directory is a temp folder holding a TestServer2.txt file that points at _url plus "/Studio2.0". That is probably how NetworkFileService finds its server, though I still need to confirm that file name and format.

The test should pin down four things. The first check reports an update. Download-and-apply succeeds. Afterwards, the last line of version.txt in the replace folder reads "3", and data/brick2x2.dat exists. The fixture data on the test server has to offer version 3 with that file, so I need to check the served content. The last assertion is the important edge case: a second check must return false once the local version matches the server. That shows the version is actually saved, not just the files extracted. I trim the line so trailing whitespace or line endings cannot break the compare.